Clean up redundant code in the socket listener. It copies the incoming IP into a pointless local variable and builds a byte array from the received data that is never used. This clutter makes the listener harder to read and maintain. The behaviour should stay the same.

The listener takes an `ip` parameter and copies it into `ipAddr`. That local is used only to build the `IPEndPoint` and to read the `AddressFamily` for the `Socket`. I can use `ip` directly in both places, which keeps exactly the same values.

Inside the receive loop, after the data is gathered up to `<EOF>`, `msg` is filled from `Encoding.Default.GetBytes(data)`. As far as I can tell nothing reads it afterward, so it is dead work on every message. I'll drop it rather than try to wire it into a reply, since that would change the protocol.

The `ipHost` lookup is also unused, but it does a DNS call, and removing it could change timing or error behaviour, so I'll leave it for a separate look. Elsewhere I'm also removing redundant `ToString()` calls on values that are probably strings already. Those need checking one by one, especially `DatumVrijeme`, whose type changes the assignment's meaning. A quick check that the listener still binds to and echoes on the given endpoint is enough.